The dashboard API's tests leave two behaviours unpinned. The daily SLA-per-group report has no check that a client with no day group still appears under group code 0, or that a call logged exactly at midnight counts toward that day. Updating a stored visitor has no check that the new name actually reaches the database. I want regression tests for both, so that a boundary or grouping change in the SLA report, or a broken visitor update, fails the suite rather than quietly giving wrong dashboard figures.

The existing tests around RetornaSLADiarioPorGrupo cover rejection of a wrong token, but nothing checks how calls are bucketed for a client that belongs to no day group. Nothing checks the start of the day window either. UpdateVisitante has no test at all. Both are reachable through mFixture.Client, and the data can be seeded through Banco, so the new tests can run end to end against the real endpoints.

For the SLA case, I create a fresh PRT_ClienteDTO with a code offset from mFixture.CodigoCliente. I also derive the date from that code, so other tests and repeated runs don't pile calls onto the same day and corrupt the counts. I add two answered calls with the Ligacao helper. One is exactly at midnight with 30 and the other ten hours later with 150; I read that argument as the wait before answering, probably in seconds. The midnight call is the point of the test. If the query uses an exclusive lower bound or shifts the day, the total drops from 2. I pick the group by codigo 0 instead of by position, because other clients may land in the same response. Then I assert quantidade, tempoAntesDeAtender1 and tempoAntesDeAtender3 together, expecting 2, 1 and 1. I compare them as an array so one failure message shows all three numbers. I'm trusting that 30 and 150 fall into those two buckets. The exact thresholds in the controller still need a look before I settle on those values.

For the visitor update, I store a PRT_VisitanteDTO with a document built from the fixture's client code and keep the generated Codigo. Then I PUT a JSON body holding only Codigo, CodigoCliente, a new NomeVisitante and the same Documento. Leaving out TipoDocumento and DataHora also tests that a partial body is accepted. I assert an OK status and then reread the row through a new Banco context, so the check reads the database rather than a tracked entity.

One thing I need to confirm is the token in the PUT route. It is a literal rather than Api014Fixture.TokenDashboard, which the SLA test uses. Whether the endpoint accepts it depends on how the fixture configures the dashboard token, so I'll check that before relying on the status assertion. No production code changes for either test.